The battle test suite never checks the guided first-time tutorial from start to finish. A new player should go from the title screen into a first battle with full stamina, win it, land in the menu's inventory, equip the first weapon, reach the character panel for upgrading, and have the tutorial close itself. Without a test, a break in any step of this flow goes unnoticed.

The existing tests in this class cover battle outcomes such as clearing the last wave, but none of them follow the onboarding path. I want one test that drives the whole tutorial through the same helpers the other tests use: Engine.LoadScene, Tap on a named object and method, Engine.Wait, Fight, and Find. The path starts at "Title" with the "tur" pref set to 1, then taps "tabtostartControl" and the tutorial's ClickButton three times. After that it should be in "GamePlay" with stamina at 140. Fight runs until the state leaves playing. Back in the tutorial, the next screen is "Menu" with "ftur" at 4 and UIInventory active.

Where the tutorial flow touches other scripts, I inspect the state directly and do not trust the taps alone. Listweapon[0].isSelect shows the gear is worn, and CharacterPanel being active shows the upgrade step. The waits of 3, 2.2 and 6 seconds are probably tied to scene fades and the result screen, so they need to match those timings. The test should end by checking that, after the final skip and one frame, no TutorialMenu is left in the scene.